When no memory card is present, the save entry in the list (value 1) switches to its no-card icon. After a card is inserted, it keeps that no-card icon instead of going back to the normal save icon. The save icon should always match the current card status.

checkMediaStatus registers the icon images for values 1 and 3 again and then refreshes the list. For value 1, the branch that applies when there is no card registers the four EU_SAVE_NOCARD images: normal, mouse-over, focused and disabled. Nothing registers the card-present images when that branch doesn't run. Once the no-card set has been registered, it stays in place after a card is inserted. The method's own doc comment already admits this.

I'll add an else branch that registers the EU_SAVE_CARD N/R/C/D images through the same addNormal, addMouseOver, addFocused and addDisable calls. Then every call leaves value 1 in a state that matches the card. I also need to confirm that those resource names exist under loc_base. This follows the pattern the value 3 handling probably already uses, so I won't restructure it. The doc comment needs to lose its caveat. A test should insert a card after a no-card state, run checkMediaStatus, and check that all four states of value 1 show the card images. It should also check the reverse change, from card to no card.